The field-dispatch methods in this message file (getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getFieldAttribute) wrap every field id in a pointless (int) cast, both in the case labels and in the equality checks and returns. The ids are plain integer literals, so the casts add only noise. They make the code harder to scan and make the bucket arithmetic in the comments harder to match to the code. I want these methods to read cleanly and match the sibling message files being tidied the same way, with no change in behaviour.

Today the outer switch in each of these methods except getNameToFieldId dispatches on fieldId % 10. Its case labels are written as (int)1786750 % 10, (int)2829894 % 10, (int)10794118 % 10, and so on, and each case then checks fieldId == (int)N. getNameToFieldId returns (int)N for each known name and 0 for anything else. Every one of these literals already fits in an int, so the literal's type is already int and the cast does nothing. The Fdef constructor calls in getFieldDef already pass the same ids as bare literals, which makes the casts elsewhere look inconsistent as well as redundant.

The only subtle point is precedence. A cast binds tighter than %, so (int)1786750 % 10 means ((int)1786750) % 10, not (int)(1786750 % 10). Dropping the cast leaves 1786750 % 10, which the compiler folds to the same constant. The case labels therefore stay constant expressions with unchanged values. The buckets are 0 and 4 in the first class, 8 in the second, and 3, 4, 5 and 8 in the third. Each switch still has distinct labels, which the compiler enforces anyway.

I considered going further. I could replace each label with its precomputed digit, the way the other files use case 0: or case 0x9:. I could also fold the exact-match ifs into a nested switch on fieldId. Either would change the shape of the code, and the digit form would break the link between a label and the id it serves, which the current expressions keep visible. The comments here walk through that arithmetic, for example 10794118 % 10 = 8. So I keep the "id % 10" expression form and only strip the casts. The sibling files get the matching cleanup: redundant parentheses and casts around 10 and around the ids come off, and their structure is left alone.

Nothing else about behaviour moves. The unboxing casts in setFieldValue, such as (int)(fieldValue) and (uint)(fieldValue) for errorCode, are real conversions on object values, not literal noise. They must stay exactly as they are, because the comments describe their throwing behaviour on null or on a boxed value of the wrong type. The FieldSpecified return values, the break fall-through to the default result, and the string cases in getNameToFieldId are all untouched. An unknown id either matches no case or lands in a bucket and fails the exact check, and either way falls out to the method's default.

Other files in the same namespace use the same dispatch pattern and are getting the same treatment. Any remaining files with (int) on literal ids or extra parentheses around the divisor probably deserve the same pass, and I'll grep for them rather than assume they're all covered.

Since this should compile to identical code, a test mainly needs to confirm that nothing slipped during the edit. For each class it should check that getNameToFieldId maps every field name to its id and returns 0 for an unknown name. It should check that getFieldDef for that id returns an Fdef with the right name and primitive type, and that a setFieldValue followed by getFieldValue round-trips each field and reports it as specified. Ids that share a bucket but don't match, such as an invented id ending in 4 or 8, should still return false or null. Setting errorCode with a boxed int rather than a uint should still throw InvalidCastException.